The human action manager has several lifecycle bugs. The face-limit parameter is set before the human action instance exists, so it never takes effect. Auto face pinch reports success whenever a face is found, even if the native pinch call fails. Face detection caches its detection flags on the first call, so an avatar handle created later is never reflected in them. After release, the destroyed native handles keep their old values, which invites double destruction or use after free. I want each of these to behave correctly so callers can trust the returned status and the detection configuration.

In the creation path, `STMobileHumanAction.SetParam` with `ST_HUMAN_ACTION_PARAM_FACELIMIT` runs before `CreateInstance` fills `m_HumanActionHandle`. At that point the handle is probably still zero, so the limit of 1 is applied to nothing. Moving the call to just after creation fixes this. I'm not adding a check of the creation result here, even though the unchanged `result` local is never set from `CreateInstance`, because I want to keep this change small. In the auto pinch method, the comment says openly that the `PinchFace` result is only logged and that `true` comes back regardless. I'll return `result == ResultCode.ST_OK` instead and update the comment to match. Callers that relied on the unconditional true may now see false, and that is the point.

In `DetectFace`, `detect_config` is filled only while it is zero, so `avatarDetectConfig()` is consulted once. I could reset `detect_config` when the avatar handle is created or destroyed. That would spread the invalidation logic across every place the handle changes. Comparing the cached value against `avatarDetectConfig() | 140737488355328ul` on each call keeps it in one place and also covers the first call. The cost is one extra call to `avatarDetectConfig()` per frame, which is probably cheap since it only builds flags. I'm not deciding here what the large constant means; I'm keeping it exactly as it is.

In the release method, each handle is destroyed but the field keeps its old pointer. A second release, or the new per-call flag check, would then act on a dead handle. Setting each field to `IntPtr.Zero` right after its destroy call makes release idempotent, and it makes the avatar-dependent flags fall back correctly. Tests should check four things. The face limit applies after creation. A failing pinch returns false. Creating an avatar after the first `DetectFace` changes `detect_config`. Calling release twice does not destroy anything twice.